Each time a setpoint group is rebuilt, the old setpoint edit controls are taken off the form but never released. Their event handlers stay attached, and their window resources pile up over repeated rebuilds. The old edits should be fully cleaned up, so that rebuilding many times does not leak handles or fire stale events.

Right now the rebuild loop over Edits only calls Controls.Remove on each SetpointEdit before _edits is cleared. That stops rows from stacking, but every removed edit still carries our AfterChange, PaintSetpointEditBackgroundImage and MouseWheel subscriptions, and none of them is disposed. Each rebuild therefore leaves behind live controls that hold handles and keep a reference to this container. So I unhook the three handlers, remove the control and dispose it. Removing the control without disposing it is not enough.

The tricky case is a rebuild that is triggered from inside edit_AfterChange. That edit is still running its own handler when we reach the loop, so disposing it synchronously could pull the control out from under its caller. For an edit whose handle is created I post Dispose with BeginInvoke so it runs after the handler returns. An edit with no handle cannot be mid-event in that way, so I dispose it directly, and BeginInvoke would fail on it anyway. A test should rebuild several times, check that old edits end up disposed and no longer raise handlers, and rebuild from within an AfterChange callback without throwing.